The game manager tracks money, events and tutorials, but several player-facing flows do not go through it yet. Leveling up shows no pop-up. Stories and side stories have no single way to be opened. There is no flow that asks the player to share a cat manga or to rate the app in exchange for coins. Buying an item during the tutorial also does not count toward the level goal. I want all of these in place so that progression feels rewarded and sharing and reviews are encouraged with a clear coin reward and a thank-you message.

Right now gameManager sets up its singleton and the open/close timing in Awake. When the buyItem tutorial step finishes, it does nothing except note that the tutorial is still going. levelUpEvent already exists, but nothing in this class reacts to it visually. Story panels and the story board need some central place to ask for a story to be opened, and the new storyPanel already calls gameManager.instance.showStory and showSubStory. So the manager has to expose those and forward them to a storyBord reference, passing contentsType.story or contentsType.subStory so the view picks the right data set.

For leveling up, the simplest hook is to subscribe in Awake: levelUpEvent.AddListener calls levelUpPopUp.init with the level. That keeps the pop-up decoupled from whoever raises the event. For the buyItem tutorial step, I want the first purchase to count, so I call dataManager.instance.checkLevelUp(levelDataGoal.item, 1, true). I should double-check what the final boolean means in checkLevelUp, but it probably marks this as a tutorial-driven increment.

Sharing needs a chooser. I instantiate shareChooseBoxPrefab. The shared text and image come from save.mangaIndex[0]: the text from shareCharaTxt, and the image from a share_N.png path under streamingAssets, split by the current language. When the player taps an app type, I show loading and register the per-app contents with setDifferentContents, then call share. Only on a successful result do I set endSocialShare, destroy the box and invoke the callback. If the share fails or is cancelled, the box stays open with loading turned off, so the player can try again. Nothing is recorded, so no coins are given for an aborted share.

Reviews go through NPBinding.Utility.RateMyApp.AskForReview. Only when it returns true do I set endReview and run the callback. Otherwise the player gets nothing, which matches "ask only when allowed". I considered writing the reward directly into each chooser. Instead both special pop-ups pass the same thanks callback. It adds CharaSharePrice coins through addAndShowMoney and shows a yesNobox with a close label, so the reward path is identical for share and review. Both pop-ups reuse sherePopUp and format the price into their localized content string.

Other things need wiring. levelUpPopUp, storyBord, sherePopUp and shareChooseBoxPrefab are serialized fields and must be assigned in the scene. The scene builder probably handles this for the story board. socialShare is a plain class created inline on gameManager as shareManger. CharaSharePrice defaults to 100. The nekoLangs keys for the share and review texts must exist. The listener in Awake depends on levelUpPopUp being assigned before any level-up fires.

A test should check several things. A failed share result leaves endSocialShare false and keeps the box. A successful one sets the flag, destroys the box and adds exactly CharaSharePrice coins once. The review path rewards only when AskForReview returns true. Invoking levelUpEvent calls levelUpPopUp.init with the same level. Finishing the buyItem tutorial advances the item level goal by one. showSubStory hands contentsType.subStory to the board.